In the month view, any change to the visible intervals snaps the vertical scroll back to the exact first row of the start week. This happens even when the current position already shows that week. A partial scroll inside the start week should be kept. A rebuild should still force the scroll to the start.

Today the month view's UpdateVisibleIntervalsOnlyCore override sets MonthViewVisualData.ShouldScrollToStart to true on every interval update. The visual data then calls ScrollToStart because ShouldScrollToStart is set, which writes the whole start-week index into VerticalScrollOffset. Any fractional offset the user had inside that week is lost. I'll drop that override and let the visual data decide. ScrollToStart gets a force argument, which is rebuild || ShouldScrollToStart. It computes startWeek once, clamped at 0, as before. When not forced, it returns early if Math.Floor(VerticalScrollOffset) equals startWeek, because that offset already shows the start. The method clears ShouldScrollToStart first and still returns early when there are no visible intervals or the view interval is empty.

While here, I'll change the all-day container so it stops rebuilding its cells from View.VisibleIntervals at build time. Update will store cloned copies of the intervals it receives, and the cells are built from those. A test should cover three cases:
- An offset of startWeek plus a fraction survives a non-rebuild interval change.
- An offset in another week is reset to startWeek.
- A rebuild always resets the offset.